The printer-properties code in the zoomprint form builds with compiler warnings about locals that are assigned but never used. It is also confusing to read: a variable named hDevMode is set to zero and never touched, while the handle returned by GetHdevmode sits under a different name. The second DocumentProperties result, and a Win32Exception built when OpenPrinter fails, are created and then dropped. I want these helpers tidied so they build cleanly and the DEVMODE handle has one clearly named variable. Printing, the properties dialog and the "Unable to Open Printer" message must behave exactly as they do now.

In OpenPrinterPropertiesDialog, hDevMode is declared as IntPtr.Zero and never used again. The handle that matters comes from ps.GetHdevmode() and is stored in pDevMode, which is then locked, unlocked and finally passed to GlobalFree. The second DocumentProperties call, which copies hdmo onto itself with DM_IN_BUFFER | DM_OUT_BUFFER, stores its return value in nRet2, and nothing reads nRet2. In OpenPrinterHandle, a Win32Exception is built from Marshal.GetLastWin32Error() when OpenPrinter fails, but it is never thrown, logged or shown. The message box displays fixed text.

The fix is to drop the dead pieces and keep every call in place. I let the GetHdevmode result live in hDevMode and remove pDevMode, because "h" fits a global handle that is passed to GlobalLock and GlobalFree. I keep the second DocumentProperties call and only stop storing its result, since it still has side effects on hdmo. Putting the error code into the message box would be a visible change and belongs in a separate task, so I simply remove the unused w32ex. The handle lifecycle stays the same: lock, unlock after the prompt, SetHdevmode on both the settings and the default page settings, then GlobalFree on the handle from GetHdevmode. I need to rename every use consistently so no stale pDevMode reference remains, and the variable list shrinks to nRet and ptrSize.

Nothing else in the file should depend on these locals, though I'll search the project for pDevMode or nRet2 to be sure. Since behavior is unchanged, the test is a regression check. The build should have no unused-variable warnings for these methods. Opening the properties dialog and accepting it should still apply the edited paper and orientation to the returned PrinterSettings. A printer name that cannot be opened should still show the same warning box and return IntPtr.Zero.